The paged grid extensions no longer line up with the column filter popup and filter types they use. The file imports a namespace with an unclear one-letter name, calls popup members whose names say nothing about what they do, and checks a filter-mode value that the current filter info type probably no longer defines. The code should build against the current filtering API and read clearly, with the quick filter/sort popup working as it does now.

Today the file pulls in the filtering types through `using t;`. When it opens the quick filter/sort popup, it builds a `ColumnFilterPopup`, registers `OnQuickFilterSort` through `cjv`, and after positioning the popup passes `allQueried`, the grid's `ScrollPagingModeEnabled` and `ExistsQuickFilter()` to `ckb`. When it draws a cell, it sets `hasQuickSort` if the cell's `FilterInfo` is non-null and its `FilterMode` is not `enFilterMode.None`. The filtering code now lives under `App.Filtering`, and related files are moving to clearer member names, such as `ColumnFilterInfo` and `ColumnSortInfo` on `QuickFilterSortEventArgs` and `TreeNodeAdd` on the tri-state tree view. So this file has to follow those names or it stops building.

I am only renaming here. The import becomes `App.Filtering`, `cjv` becomes `AddQuickFilterSort`, and `ckb` becomes `SetFilterState`. Arguments, order and behaviour stay the same, so the popup gets the same handler and the same three state flags. The enum member the filtering types expose is apparently spelled `Non`, so the `hasQuickSort` check has to compare against that. I still need to confirm that `Non` means the same "no filter" state `None` did, or cells with no filter would show a quick-sort glyph. A test should check that a column without a filter mode draws no quick-sort marker, that a filtered one does, and that the popup still fires `OnQuickFilterSort` and shows the scroll-paging and existing-filter state it is given.